When a reply is awaited, other events are let through before the received bytes are read, so a timer tick that sends at that moment can consume the reply meant for the waiting call. That call then sees a timeout or a garbled reply. Each reply must reach the call that asked for it.

Today the wait loop sets ACxCom.EventsCheck = True at the top of each pass, before ACxCom.Receive() is called. Setting that flag probably lets pending events run. If a timer tick sends its own request then, it can read the bytes that belong to our frame. Our loop then finds nothing to decode and runs until Timeout, or returns Garbled. The fix is to move the flag after Receive, Decode and the timeout check. Each pass then takes whatever has arrived first, and events run only when no full reply is there yet. On the first pass nothing is let through before the first read. I keep the loop and the sleep, so the wait stays responsive rather than blocking. I add a comment in place of the old line to say why the order matters.

A test could drive a call whose wait is crossed by a timer that sends, and check that the right reply comes back. The new Answer helper, which closes dialogs from a timer on the test thread, probably exists to let such tests run unattended. Other places that set EventsCheck before reading still need a look.